The spawn loops in the Mission 12 combat script give the freshly instantiated plane the one-letter name `p`, in both the enemy loop and the ally loop. The same short name is used for two different roles, so it is hard to tell at a glance which loop tags planes as "planeAI" with difficulty 4 and which tags them as "planeHelpAI" with difficulty 2. The local names should say which kind of plane each loop creates, so the file is easier to read and maintain. The older variant of the mission script should get the same treatment, and behaviour must not change at all.

Right now each loop in Mission12Combat instantiates planeObject at a spawn point it looks up with GameObject.Find, built from "Mission" plus missionNum plus "AISpawn" or "AllySpawn" plus the index. It then sets planeTypeName from that spawn point's SpawnTypeOfPlane, sets spawnPointObjectAI, sets the tag, and sets AIDifficulty. The first loop runs six times and produces enemies: tag "planeAI", difficulty 4. The second runs twice and produces allies: tag "planeHelpAI", difficulty 2. Both loops store the instance in a local named `p`. Each `p` lives only inside its own loop body, so there is no clash. The only problem is that the name hides the plane's role, and the two blocks look almost identical.

The fix is a local rename: `enemyPlane` in the AISpawn loop and `allyPlane` in the AllySpawn loop. I considered pulling the repeated work into a helper that takes the spawn prefix, tag and difficulty. That would also cut down the repeated GameObject.Find calls. But that is a structural change with more risk. This task is only about readability, so I keep the loop bodies the same. Only the identifier changes: the loop bounds, lookup strings, tags and difficulty values all stay as they are.

Mission12CombatOld has the same ally loop with `p`. I rename it to `allyPlane` there too, so the two scripts stay consistent. Because each variable is scoped to its loop body, nothing outside the loops can refer to it. Every use inside the loops has to be updated: the Instantiate assignment and the following lines that use the variable. If I miss one, the script will not compile, so the compiler catches any gap. I should still scan the rest of both files for any other spawn loops that use `p` and may deserve the same treatment.

There is no behaviour to test beyond compiling. The useful check is to run Mission 12 and confirm it still spawns six planes tagged "planeAI" with AIDifficulty 4 and two tagged "planeHelpAI" with AIDifficulty 2. Each plane should take its planeTypeName and spawnPointObjectAI from the matching spawn object.